The adventure screen's Ghostlands button (BestAnemyBtn) has no working menu behind it. Players need to see the chapter and their remaining entries, buy an extra entry with gold, and try to claim the chapter reward. If the chapter is not cleared, they should be told clearly that the reward is refused. Without this, the ghostlands mode cannot be used.

The adventure hub already shows BestAnemyBtn. The Haxe side, HxGhostlands, probably already sends "Ghostlands" data and handles "UIGhostlands" click events, but the Unity client has nothing to show it. I'm adding a view, a model and a controller, plus a GhostlandsState at index 73 in CreatePerfab's state list. I follow the pattern the other menus use: the controller builds the view on layer 5, wires Viewer and Msger, then calls Init. Buying an entry and taking the chapter reward both change gold or rewards, so each asks first in the existing gold tips popup, and the model listens for GoldTipsConfirm and GoldTipsCancel. Enter and star-reward clicks send the row's passId or reward id, not the raw index, so Haxe never has to map UI rows. Whether 73 really is the state the hub button asks for still needs checking.

The test in AdventureTests should pin the whole flow. Opening from the hub shows PassName0 as "幽魂谷  3星", Chapter "第1层" and EnterCount "剩余次数：3". Confirming a buy raises the count to 4 and leaves GoldText at "50". Confirming the chapter reward shows "[ffff00]条件未达成，无法领取".